Today the zone conditioning matrix loses setpoints in two places. Heating setpoints entered per zone (day, night, weekend, holiday), along with cooling day and night, are not reliably saved back to the zone and reloaded. The holiday heating setpoint of a building also has no effect in the hourly demand run: on the building's holiday days the zone still heats to the normal daytime value. I want matrix values to survive a save and reload and to drive the run. On the configured holiday days, the reduced holiday setpoint should apply wherever it is effective.

The building catalogue already has a bridge between its conditioning matrix and its plain setpoint fields. NutzungssollwerteUebernehmen writes the Heizen and Kuehlen cells into SollTag, Nachtabsenkung, KuehlSollwert and related fields. NutzungssollwerteZeigen builds the matrix back when none is stored. Zones have no such bridge, so a matrix edited on a zone and saved through GebaeudeZonenweg.Speichern does not come back from the zone's setpoint fields. The catalogue bridge also only carries the cooling day cell. The cooling night cell is dropped.

I will add a cooling night field (KuehlSollwertNacht, column Kuehl_Sollwert_Nacht) to the catalogue data. Both catalogue bridge methods will carry it. For zones I will mirror the pair as ZonensollwerteUebernehmen and ZonensollwerteZeigen. On save they copy Heizen Tag, Nacht, Wochenende and Ferien and Kuehlen Tag and Nacht into the zone fields, treating an "Aus" cell as null. On read they do the reverse when the zone has no stored matrix. I am copying the existing pattern rather than persisting the matrix itself because the run reads the plain fields. With one pattern both places behave alike. The zone data type probably needs SollNacht, SollWochenende, SollFerien and KuehlSollwertNacht fields, and the schema needs matching columns. Both still need a look.

For holidays, GebaeudeModellEingang.Sollwerte only knows the weekend, the night window and the day value. The bedarf run already builds the climate and its weekend flags. It should also read the building's holiday periods through Gebaeudeferien.Lesen(...).WirksameZeitraeume() and pass them into Bauen. Bauen hands them to Sollwerte, which checks holiday days before the weekend. The holiday value comes from the zone's SollFerien, falling back to g.Raumsolltemperatur_Ferien, then 0. Gebaeudemodellvorgaben.FeriensollwertWirksam decides whether that value applies, just as WochenendsollwertWirksam does for the weekend. The periods use days of the year counted from 1, so hour h lies on day h/24 + 1. Off-by-one here is the main trap.

Edge cases follow from this. With no holiday list, the parameter is null and nothing changes. A holiday value of 0 or an ineffective value leaves the normal schedule in place. A heating series supplied by a conditioning set (heizSatz) still takes precedence, because the holiday logic only sits in the fallback Sollwerte path.

I will write two tests. The first sets a zone matrix to heating 23/17 and cooling 25/29 with Fassung 1, saves through Speichern, and reloads. All four cells must come back. The run must then show 23 °C at noon and 17 °C at 2 a.m. in the default 22-to-6 night window. The second adds a Ferien column and gives the building a holiday setpoint of 14 with holidays on days 10 to 12. At noon, days 9 and 13 must show 20 °C and days 10 and 12 must show 14 °C, which pins both ends of the range.